In the shipped mission, benches do nothing when tapped. The player can't be led to a bench, can't hide on it, and can't kill a target beside it with a tap. The bench kill is reachable only by asking the interpreter for it directly. I want the real touch flow to work: a tap on a bench hides the player on it, and a tap on a nearby target kills that target from the bench. A test should cover this so the player-facing path stays covered.

The existing motion test drives the bench kill straight through the bench's interpreter. It checks strike distance, the target's death animation and IsDead, and never touches input. Three things are missing for the tap path. The mission setup's SetupBench is empty and nothing calls it for the children of a "Benches" node, so those children never become bench hotspots or entities. The tap handler goes straight to the NavMesh sample, with no check for a tapped hideout. The hotspot mode's OnUpdate does nothing, so a tap on a character never reaches OnKillFromHotspot. Also, the hideout Interact only walks the player there and sets Current; it never actually hides the assassin.

I mean to fill these in at the existing seams rather than add a separate bench-input path. A tapped hideout within m_tapDownRaycastTolerance goes through HotspotService.Interact. Hiding sets the hide marker, HiddenInEntityId and the PlayerMain_HidingInObject state. In hotspot mode, a first-finger tap that ends on a character counts only if that character is within HideoutSearchRange of both the tap and the player, and never the player themselves. The mission outro's Init also has to fetch its widget once the mission loads.

The new test places the player on the basilica steps at (44, 2.5, 7). It taps Bench_Basilica and asserts the hiding state straight away. After five seconds it asserts the player is within 0.1 of the bench. It then taps Target_Salviati and asserts the target is dead and the player is in PlayerMain_AssassinationStealth. I'll update the class summary to match.